The Fenvaza start tests only cover a start from an already saved config.bin. Nothing checks a real first start, where there is no configuration. In that case the program asks for the usage code, saves it, and then shows the log-in window. That path should be tested end to end.

Today the test host writes config.bin itself before it opens the main form, so the AddCode dialog never appears. Nothing in the tests shows that a first start asks for the code, stores it, and reaches log-in. I plan to delete config.bin in the host. The answerer timer will then fill AddCode's txtCode with the test code, click cmdXacNhan, and record CodeAsked. The constructor will wait until fLogin is visible and record LogInShown.

Running through AddCode brings in the first connect's Loading box under Mono. Its own Close is refused while another modal form is active, and the answerer hack that cancelled such boxes goes away. So Loading has to end itself, starting its work on Shown rather than Load. SplashScreen then no longer closes loadFormx, and NurseWarning stops using ShowDialog.

The test should assert both flags. It should also deserialize config.bin and compare Confik.CodeDB with dashes removed against the code that was given, because the saved form may carry dashes.